Several player-facing bugs in the fishing game's main controller need fixing. Mall fish counts do not survive: every load resets them, so sold fish come back after a restart. The daily sign-in never warns about a clock moved backwards. The odds tier overrides lower tiers. Rare fish are not flagged as rare. The daily-reward toast always says gold, even on diamond days. The "not enough" purchase dialog never updates the shared PlayMaker goods variable. Players lose progress, see wrong rewards and odds, and the UI flow breaks. Each should behave as intended.

The mall persistence is the most serious problem. Both scsave and scload build PlayerPrefs keys with var_sc_yunum[7].ToString(), which is the value, so the key becomes "10", "5" or "0" rather than anything tied to the slot. scload then writes the defaults back on every call. The display loop reads keys built the same way, and the strings are the current counts, not the slot indexes. mallsell writes to the literal key "var_sc_yunum[var_NowMallFish_int]", so the index is never put into the key. scbutton also hard-codes var_sc_yunum[1] = 3 and [2] = 4 each time. The result is that a sale is never stored under a key that a later load reads.

I will use one key scheme everywhere, "var_sc_yunum[" + i + "]". scsave writes the defaults under those keys. scload must not overwrite saved state. For slots 7–9 it writes back PlayerPrefs.GetInt(key, default), so a new player gets 10/5/0 and a returning player keeps what they have. The loop reads by index. mallsell builds the key from var_NowMallFish_int, and scbutton reads slots 1 and 2 with their old constants as fallbacks. I prefer this to keeping the value-based keys and fixing only mallsell, because value-based keys collide as soon as two slots hold the same count. The test should sell slot 7, restart, run scload, and expect "0" in scyu7Text 1 and the "没有这种鱼" dialog. Before that it should expect "10" right after a fresh scload. After slot 1 is sold, scbutton 1 should leave OkNotText empty.

The sign-in check runs inside a branch where var_nowdateday_int - var_savedateday_int < 0, and it then asks whether that difference is > 300. That can never be true, so the cheating dialog is dead code. A real new-year wrap produces a large negative difference, and a clock set back a few days produces a small negative one. Flipping the bound to > -300 warns only in the small-negative case. A difference at or below -300 still counts as a year rollover.

In the odds selection, a bare num <= 10 also catches the values handled by the branch just before it, which sets var_odds_num = 3, so the smaller tier probably never survives. Adding num > 4 limits the value 10 to the 5–10 range. I should confirm that 4 is the upper bound of the previous branch.

The rare check compares var_NowFish_obj.name against Chinese display names. The GameObject name probably does not match those names, or the variable probably does not refer to the fish just caught. fishObjs[numi].WinFishName is the caught fish's display name, so I will compare that instead and keep the same twelve names.

There are two smaller fixes. The daily-reward toast always says "金币+". When var_addgoldint is 10 the reward is probably diamonds, so the label should be "钻石+" in that case, though I should confirm that no gold day pays exactly 10. In open_ok_dhk_pay, assigning goods straight to dhk_ok_shop_this_goods replaces the local reference, probably through an implicit conversion to a new FsmInt, so the global PlayMaker variable never changes. Setting .Value writes through to it. A test should read the global FsmInt after the call and expect goods. Related fixes to colour ranges and key typos in other scripts are going in alongside this.